On the level select scene, the "loading" overlay is built as a child of the level select root, so its visibility is tied to that root rather than standing on its own. It should be a standalone fullscreen overlay, hidden until a level is picked. The in-game menu background should be built the same way as the other in-game screens.

Right now the level select scene builds `select.loadingScreen` with `Screen("loading", root.transform)`, which parents it under the level select root. If `Menu_LevelSelect` hides or tears down its own hierarchy when a level is chosen, and that still needs a look, the overlay goes with it just when it should show. I'll build it as a top-level `Gui("loading", null, 0, 0, 0, 0)` and add `Fullscreen` so it still covers the view. The `loading_text` label stays a child of it. Since it no longer comes from `Screen`, I set it inactive myself after the label is attached, so it starts hidden.

The in-game `MenuBackground` goes the other way. It is built by hand today from a `Gui` with `Fullscreen` and then deactivated, while `WinScreen` and the others use `Screen(name, t)`. Switching it to `Screen("menu_background", t)` makes it match them. That probably covers the fullscreen setup and the starting inactive state too, which I should confirm in `Screen`. A test should check that the loading object starts inactive, has no parent, and still holds its text, and that the menu background is built like the win screen.